When getsetupparameters fails on a database error, such as a missing table (ORA-00942), the error log entry carries no SQL text, so nobody can tell which query failed. The log entry should include the setup-parameters query that was running when the error occurred.

In getsetupparameters, the catch block builds gcErrormessage and passes loSql to WriteToErrorLog as the SQL argument. loSql starts as string.Empty, and the select that actually runs is built in lcSetupparams. loSql probably never gets the query, so the log records an empty SQL field. The fix is to pass lcSetupparams to the logger instead. I could copy the query into loSql before running it, but that adds an assignment that is easy to forget when the query changes. Logging the variable that already holds the query keeps the two from drifting apart.

Because lcSetupparams will now be read inside the catch block, C# requires it to be definitely assigned. It is only declared today, so it needs to be initialised to string.Empty. That also covers failures that happen before the query is built: in that case the log gets an empty string, which is no worse than now. The existing test that forces ORA-00942 should also check that the log contains "SQL: select cotrans_inhouse,", and it still requires exactly one getsetupparameters entry.